Sending a message through SendMessage misbehaves in two ways. A custom IMessage<int> that is not a Message reaches the handlers as null. A message found by name alone, with ID 0, never applies the unregister requests its handlers queued during dispatch. Both should deliver correctly and clean up.

Today SendMessage looks up the definition by ID only when message.ID is above zero, and otherwise falls back to the name. It then passes the message to __SendMessage as a Message cast, so any other IMessage<int> becomes null for every handler. After the handlers run, __SendMessage calls _message.Destroy() and then filters m_arrToUnregisterOrders by _message.ID. That breaks in two ways. A name-only message carries ID 0, so its queued removals never match. The code also reads the message after it has gone back to the pool. I'll wrap non-Message inputs in a fresh Message.Create built from the definition's ID and name and the original Body. I'll key the removal filter and RemoveAll on _msgDef.messageID, which is the resolved ID and stays valid after Destroy.

The test should register a handler by name that unregisters itself, then send a Create(0, "TEST_A", null) message. It then sends a plain IMessage<int> whose Body is "plain". The handler must fire only once, so drops is 1, and the body must arrive intact.